Many accessor methods in the node wrapper classes store a result in a local variable and then return it on the next line. Examples are the chance node's category, experience table and fading table getters. This adds noise without adding meaning, and the same pattern repeats across the node classes. Return the values directly instead, with no change in what any method returns or throws.

In this chance node class, GetCategory builds a local category set to Node.Category.H_CATEGORY_CHANCE and returns it. HasExperienceTable and HasFadingTable store the result of ExceptionIxsazo.CheckBoolean in a local result before returning it. GetExperienceTable and GetFadingTable do the same with the Table from Table.GetOrWrap. None of these locals is used for anything else. The same habit shows up in the base node, discrete node and decision node classes. So I'll apply one edit everywhere: return the expression directly. The alternative is to leave the locals for debugging, but the comments already explain the error semantics, so the locals add nothing. The other classes of this kind get the same edit, and the rest still need a look.

Behaviour has to stay identical. Evaluation order is unchanged because each method already computed exactly one expression. CheckBoolean still raises the pending native error, and GetOrWrap still handles a null native handle. I'll keep the existing comments, since they describe why false or null is meaningful. I'll also leave the odd parenthesization inside the calls alone to keep the edit mechanical. Existing tests should pass unchanged. A quick check that GetCategory still returns H_CATEGORY_CHANCE and that the table getters still return the same wrapped tables is enough to confirm nothing moved.